The names inside several catalogue forms no longer describe what those forms do. The product-groups window still speaks of "shopping lists". The shops window calls its list "products". The shop editor and the product picker use vague names such as "FormName…" and "menuItem1", or reuse names from other forms. This makes the UI code hard to follow and easy to wire up wrongly. Each form's members should be named after what the form really manages: product groups, shops, a shop's products, and OK/accept actions. The catalogue UI tests must keep covering the same add, edit, remove and pick flows under those names.

The catalogue tests drive the forms by name. `Ui.Click`, `Ui.Call`, `Ui.Field` and the `List(form, "...")` helper all take a member name as a string, so the compiler checks none of them. Right now the tests use the old names. On `MainForm` these are "AddShoppingList", "EditShoppingList" and "RemoveShoppingListClick". On `MainForm2` the list is "productsList" and the add handler is "contextMenuItemAdd_Click". On `AddItemForm2` they are "FormNameOnClick" and "FormNameOnView". On the product form they are "btnAdd_Click" and "slbShops", and on the picker it is "menuItem1_Click". These strings only resolve as long as the forms keep their old member names.

I am renaming those members so each form says what it holds. `MainForm` is the product groups window, so its collection becomes `productGroups` and its handlers change from ShoppingList to ProductGroup. `MainForm2` lists shops, so `productsList` becomes `shopsList`. `AddItemForm2` edits a shop and its products, so `shoppingList` and `brands` become `shop` and `products`. Its buttons become `btnProducts`, `btnCancel` and `btnAccept`. Once the forms change, every string in this test that names an old member will probably fail to resolve when it runs, not when it builds. So the test has to move in step, name for name.

I could leave the old names or add alias members that forward to the new ones. That would keep the tests untouched, but it would defeat the rename, because the misleading names would stay in the code. The point is that the tests name the same members a reader sees in the forms. So I update the strings themselves. The button handlers in the editor now read "AcceptOnClick" and "ProductsOnClick", and the editor's direct call becomes "Accept". The product form's add handler becomes "mniAdd_Click", which matches its existing "mniDelete_Click" and "mniOk_Click". Its chosen-items list becomes "slbProducts", and the picker's confirm handler becomes "menuItemOk_Click". The add action on the shops form becomes "menuItemAdd_Click". I need to check that it really is a plain menu item now and not one on the context menu.

Several names stay the same, and I must not touch them by mistake. These are "txtItemName" and "menuItem_Finish_Click" on `AddItemForm`, and "txtName" on `AddItemForm2`. On `MainForm2` they are "contextMenu1", "contextMenuItemEdit_Click" and "contextMenuItemRemove_Click". `MainForm` keeps its "list" field. I should check each of these against the forms rather than assume. The editor is reached through `Ui.Call` with "Accept", not a click handler, so that method has to exist under that exact name. Its signature also has to suit how `Call` invokes it, which I still need to look at. The picker's confirm is clicked twice in a row, as before; only the name changes.

Beyond this test, anything else that reaches these members by string will probably break the same way: designer resource names, other tests, or reflection helpers. They need a search for the old names. The `Name` properties set on controls, such as "shopsList" and "header", change with the fields. Any lookup by control name should be checked as well.

The test should go on pinning the same behaviour. Adding "Gemüse" next to an existing "Obst" yields both rows. Renaming "Obst" to "Früchte" reorders them, and removing "Früchte" after a Yes answer leaves only "Gemüse". On the shops side, adding "Markt", renaming it to "Wochenmarkt" through press-and-hold and the context menu, and removing it leaves the list empty and the stored item count at zero. The product-editing flow should still check that "Apfel" starts checked, then tap "Birne" and "Kirsche", and then delete "Kirsche" from the chosen list before accepting. With these assertions unchanged, a passing run shows the rename kept the wiring intact.